When data masking is on and masking fails during an upload, the upload still goes ahead and the unmasked source zip can be sent. A masking error should stop the upload, show on the masking panel, and remove the unmasked zip from disk.

Right now DoDataMasking builds a DataContext, runs Worker.Mask, and returns the error text early if it is non-empty, before MaskedBundle is set. That early return leaves the source zip at sourceZipPath untouched. On the UI side, the view model's StartUploading reports the failure through OnMaskBundleFailure but does not stop, so it goes on to read the zip's length and upload it. The result is that raw data can be sent. I am fixing both sides. In DoDataMasking, when isUpload is true and errors is non-empty, I delete sourceZipPath before returning. Local-only masking keeps its file because the user may still want it. In StartUploading, I return right after OnMaskBundleFailure. Deleting the file alone is not enough, because the upload path would then fail on a missing file and show an upload error instead of the masking error.

Report also sends masking progress to OnMaskBundleProgress when masking is on. Masking progress already arrives through the callback given to DoDataMasking, so Report should show only upload percentages. A test should use a bundle that is not a zip and check three things: only "masking failed" fires, the temp zip is gone, and Report(42) shows "42%".